On the physical-count (toma física) screens, failures are either silent or crash the app. If the web service call that registers a scanned asset, or the one that reads and saves an asset's observation, throws or returns nothing usable, the user gets no feedback or the app goes down. Some existing error handlers catch exceptions and then say nothing. Also, pressing Cancel in the observation prompt still sends an empty observation, which can wipe an existing one. Every failure should show the standard error alert, and Cancel should leave the observation untouched.

Right now the asset-registration path in this view model builds an `EActivoToma` from `IdTomaFisica`, the user's `IdPerfilActive` and the scanned `placa`. It clears `EActivosTomasFisicas`, posts to `InsertarActivoToma` and reads `response.InsertarActivosTomaResult.State`. None of this is guarded. `SelectItemObserv` has the same shape. It queries `ConsultaActivoObserv` and then either updates through `ActualizaActivoObserv` or inserts through `InsertaActivoTomaObserv`, and it has no try/catch either. Further up there is a `catch (Exception)` whose body is empty, so anything that fails there is silently dropped.

These handlers are `async void`, so an exception has nowhere to go but the synchronization context, which generally takes the app down. Network errors from `_webService.PostAsync`, a null response, or a null result object behind `InsertarActivosTomaResult`, `ConsultarObservacionesResult`, `ActualizarObservacionesResult` or `InsertarObservacionesResult` would all end up there. The cast of `Application.Current.Properties["Usuario"]` to `Usuario` is another possible throw. The empty catch has the opposite problem: it stops the crash but tells the user nothing.

I'll wrap the body of the registration `else` branch and all of `SelectItemObserv` in try/catch. In each catch I'll show the same alert the registration path already uses for a failed state, with `TituloError`, `MensajeIngError` and `BtnAceptar`. I'll fill the empty catch with that same alert. Reusing existing resource strings keeps the wording consistent and needs no new localisation entries. I could null-check each response field one by one instead, but that would spread checks over four result properties and still miss transport exceptions. One catch per handler covers both. The companion view model elsewhere in the project has the same empty catch, so it gets the same alert through `Application.Current.MainPage`, since it probably has no `page` field of its own.

The cancel case is a real behaviour bug, not just missing feedback. `DisplayPromptAsync` returns null when the user presses Cancel. Today that null goes straight into `observacion`. In the update branch that overwrites the stored observation, and in the insert branch it creates an empty observation record. So after each prompt I'll return early when the result is null. The return sits before `EActivosTomasFisicas.Clear()` and before the update or insert post, so cancelling leaves both the server data and the on-screen list as they were. An empty string from OK is still a deliberate entry, so it keeps being saved.

`ExecuteLoadItems(idTomaFisica)` moves inside the try in the registration path. It should only run after the post has actually returned something. The early `return`s inside the try are fine, because there is no finally block that depends on reaching the end.

Tests should pin down four things. First, cancelling either observation prompt makes no update or insert call and leaves the list untouched. Second, a `PostAsync` that throws in registration or in either observation path leads to exactly one error alert and no crash. Third, a response whose result object is null takes that same error path. Fourth, the success and `State == false` paths still show their existing messages and still reload the items.